The artillery barrage radius is not capped. For items with splashAttackRadiusSpeed above zero, the radius keeps growing every frame and is passed to the splash attack as is, so shells can hit far outside the item's configured splashAttackRadius. Each hit's radius should be limited to that configured value. Separately, resetting the attack helper should also clear the user-artillery attack state, so a new barrage does not start from stale state.

In the user-artillery update, _radius grows by Time.deltaTime times splashAttackRadiusSpeed whenever that speed is positive. When a shell lands, which happens once per hitSpeed interval, the code already computes radiusTemp by clamping _radius between 0 and splashAttackRadius. It then ignores radiusTemp and passes the raw _radius to DoSplashAttackOnPoint. That is the bug. The fix is to pass radiusTemp. I keep _radius itself growing without a cap, because that part looks harmless: only the clamped value reaches the damage call. I also fix the nearby comment so it states the cap.

The reset block clears the building and aircraft attack flags and coroutine fields, but it leaves _isAttackStartedForUserArtillery and _doAttackForUserArtilleryCoroutine untouched. I add those two resets next to the others. Whether the running coroutine also needs StopCoroutine depends on the surrounding reset code, and I still need to check that. A test should confirm that a barrage running long enough never calls the splash attack with a radius above splashAttackRadius. It should also cover a slow-growing barrage, where the radius stays below the cap. After a reset, the artillery flag should read false.